Dismissing the search bar without picking a result currently navigates away from the screen, when it should only hide the bar and bring the close and search buttons back. Leaving the screen should happen only after an item is pressed, including while the search bar is open.

The slide-out routine starts `animationOut` on `_searchBar`. When `isPressItem && !_searchBarIsOpen` it hooks an `AnimationEnd` handler for the item-press case. Then it animates `_closeButton` and `_searchButton` back in and always adds a second `AnimationEnd` handler that calls `ViewModel.NavigateBack()`. So a plain dismissal also leaves the screen, which is the bug. The guard on `_searchBarIsOpen` has a second effect: pressing an item while the bar is open gets no item-press handler, and probably only leaves through the catch-all one.

The fix is to delete the unconditional handler and widen the guard to `isPressItem` alone. That makes pressing an item the only trigger for leaving the screen, whatever the bar's state. I would rather not add a special case to keep the catch-all handler, because it is what causes the bug. I still need to confirm that the item-press branch skips the button animations, as the comment says. A test should check that closing the bar keeps the user on the screen, and that pressing an item with the bar open or closed navigates back exactly once.